The notice data class still reaches the database through the old Alromex connection. The rest of ValdaLin now uses the YSR connection and install folder, so these notice load, insert, update, delete and last-ID calls should do the same. Otherwise notices may go to a different database than the rest of the app, or find no connection at all.

There is also a crash on load. When a notice points at a group ID that is missing from the group list, loading throws. The notice should load with an empty target instead. This matters because one stale group row currently breaks the whole notice list.

Every database method in this class starts the same way. Load, UpdateData, GetLastID, InsertNewData and DeleteData each take the connection from UBAlromexDataConnection.AlromexDBConnection and return early if it is null. GetLastID also reads UBAlromexDataConnection.UsingPostgreSql to choose between "TOP 1" and "LIMIT 1". The startup code, the server-status control and the schedule data class are all moving to UBYsrDataConnection.YsrDBConnection and UBYsrFolder, so this class has to follow. If it doesn't, notices would probably be read through a connection the rest of the app no longer sets up.

The fix for this part is a straight rename at each call site. I'm keeping the null-check-and-return pattern as it is instead of restructuring it, because behaviour with no database should stay unchanged. GetLastID still returns the cached lastID when there is no connection. The UsingPostgreSql switch moves to the new class, so the generated SQL stays the same on both engines. The sibling data class also adds a using for TorreLio.Model, and I'm adding the same here. Some of the model types probably come from that namespace now, though I still need to confirm which ones.

The other problem is in Load, where each item's target is set from model.Data.GroupInfoes. The code calls FirstOrDefault(x => x.groupID == item.groupid) and then reads .groupName directly. When no group matches, FirstOrDefault returns null and the member access throws, which aborts the whole loop. Changing the access to ?.groupName leaves target as null for that row and lets the rest load. I'm not inventing a placeholder name here, because a null target is honest, and any display code that treats null specially can decide what to show. I still need to check how the grid renders a null target.

For tests, the new test file runs ValdaLin against PostgreSQL seeded from db/ysr2000.sql, using an ini under C:\YSR2000. A useful test inserts a notice whose groupid has no matching GroupInfo row, calls Load, and checks that it succeeds with a null target for that notice. Another test inserts a notice through InsertNewData and checks that GetLastID returns the new ID under PostgreSQL, which exercises the LIMIT 1 branch.